The order change check misses combos that are added to a guest who had none stored. If the stored guest has no combos, or a null combo list, and the incoming order gives that guest two combos, the comparison still reports the order as unchanged. Separately, a combo whose Skeleton is null on both sides crashes the comparison instead of counting as equal. The check should report any difference in a guest's combo count, including going from zero. Combos with no Skeleton on either side should compare cleanly. Edits that add combos must not be silently dropped.

The comparison walks the guests and, for each one, loops over the original guest's combos. The loop bound is `original.Guests?[i].Combos?.Count`. The only combo count check sits inside that loop, so it runs only when the stored guest has at least one combo. When the stored side has zero combos or null, the loop never runs and the method falls through to `return true`, whatever the current guest holds. Inside the combo loop the Skeleton counts are compared with null-conditional access, so two null Skeletons compare as equal. The inner loop then reads `Skeleton.Count` directly on the original, which throws when that Skeleton is null.

For the combo count, I'll add a check ahead of the combo loop that compares `Combos?.Count ?? 0` on both sides. If they differ, it logs "Guests[{i}].Combos.Count changed from … to …" and returns false. Coalescing to zero means a null list and an empty list count as the same, which seems right for an order: neither has combos. The other obvious option is to drive the loop from the larger of the two counts. That would mean reworking every indexed access inside the loop to handle a missing side, and it gains nothing once the counts are known to be equal. I'm leaving the existing in-loop count check in place. It becomes redundant, but it does no harm, and its comment needs to say the new check covers the zero case.

For the Skeleton, I'll switch the inner loop bound to `Skeleton?.Count`. When both Skeletons are null, `k < null` is false and the loop is skipped, which is the behaviour I want. The one-null case is already returned as a change by the count check just before it. The comment above that loop needs rewording so it stops saying the loop reads Count directly on the original. The comment above the final `return true` needs rewording so it stops claiming that combo data is never looked at for guests with empty stored combos. After this fix only the count is examined for such guests.

Tests should pin down several cases. A guest with 0 stored combos against 2 current combos returns false. A null stored Combos against a non-empty current list returns false. Null against empty returns true. A combo with null Skeleton on both sides returns true without throwing. A null Skeleton on only one side still returns false.